The static field on ConfigurationManager that holds the loaded config document's root element is named `File`. That name is misleading, because the field holds the root XElement and not a file. It also collides with System.IO.File inside a class that already does file and path work. The field should get a name that says what it holds, and every reader should use that name.

ConfigurationManager loads TrackIt.config from AppContext.BaseDirectory once, into an internal static readonly field. It stores the document's Root element there, not the XDocument or a path. Calling that field `File` misstates what it is. It also shadows System.IO.File inside the class. The file evidently imports System.IO, since it uses Path.Combine, so any later code here that wants the real File type would need to qualify it. I'll rename the field to `Root`, which matches the XDocument property it comes from. The value and the static loading behaviour stay as they are.

Three places read the field: the constructor's lookup of the Component element by Name, the ConnectionString getter, and GetComponentFrameworkConfigurationSection in the neighbouring class, which uses ConfigurationManager.File. All three need the new name. The field is internal, so the compiler will flag any other use in the assembly. Friend assemblies granted InternalsVisibleTo, such as test projects, still need a search. No behaviour should change, so the existing tests on connection string and component lookup should pass unchanged. A compile of the whole solution is the real check.